The daily reminder window places its reminder lines at fixed pixel offsets. When the form is scaled, for example under a larger display DPI, the lines no longer fit between the picture and the OK button and overlap or crowd them. Each line should stay readable and sit in that gap at any scale.

Today each reminder label in frmShowRemind is placed at a fixed position: x 80, y iRow*24 + 70. iRow counts only the reminders that are switched on, so the numbering has no gaps. Those constants only fit the unscaled layout. Once the form is scaled, pbIcon and bnOK move and the labels do not move with them. The reminders are now also opened over the main window at start, so this window is seen far more often, and the layout needs to hold up.

I will use the space the form actually has, from pbIcon.Bottom + 10 down to bnOK.Top, split evenly ten ways with integer division. The list has room for ten reminders, which is why it is ten. Each label's Height is set to that step so it cannot overlap the next one. Unscaled, the third line should still land at 118, matching the old spacing. A test should pin that position and check that the last line ends above bnOK.